The residue-report reprint test on the old screen only checks that the reprinted ticket carries the document id and one product name. The report it reprints is posted straight to the back end, not saved through the screen. So a reprint with wrong quantities, amounts or totals would still pass. The test should save the report through the screen and require the reprint to show the same names, quantities, amounts and totals as the first ticket.

Today OldScreenReprintsTheFocusedReport posts Residue with pos.PostDocument, opens the old screen, queries, focuses the document and reprints. It then asserts only "单号：" plus the id and "全麦吐司 2002". Because the document never passes through the screen's own save, there is no first ticket to compare against. The check also ignores prices and totals, so a reprint that drops or zeroes the amounts goes unnoticed. I'll make the test save through the screen instead. The existing Save helper already adds lines 2001 and 2002, saves, finds the new doc id and checks the ticket, but it returns nothing. I'll change it to return the id, and make sure any other callers simply ignore the value.

The test then reads the newest ticket as the first print and queries. It focuses that id and counts the tickets, so it can take the single new file after the reprint. Comparing the ticket's lines after its first rule, via ScreenSteps.Items, pins down names, quantities, amounts and totals together, and the header need not match. I'd rather compare against the real first ticket than hard-code the 5.50 and 6.50 amounts, so the test follows whatever the save prints. A comment can still name those amounts. The test name should say that it checks the amounts of the first ticket.